When a maintenance execution record is saved on a machine whose regional settings use a comma as the decimal separator, the generated insert statements can put values like "12,5" into the SQL text. The database then reads the comma as a column separator, or the insert fails. The header's total and each detail line's total need to be written with a dot decimal separator, whatever the user's locale, so that saving works everywhere.

The save routine builds its SQL by joining strings. For the detail rows in mexecd, qty and price already go through ToString with InvariantCulture, but total still uses a plain ToString(). That call follows the current culture, so on a locale that uses a comma it prints something like 12,5. In a values list that reads as two numbers. The header insert adds Total.Text as raw text, which has the same problem whenever the user typed or saw a comma decimal.

For the detail row, the simplest fix matches what is already done for qty and price: format total with InvariantCulture. For the header I parse Total.Text with double.Parse under the current culture, which is how the user entered it, and then print it with InvariantCulture. Converting is better than swapping commas for dots in the string, because it copes with group separators and fails loudly on bad input instead of sending broken SQL. One edge case is an empty or non-numeric Total.Text, which now throws at parse time. Before, it produced an invalid statement, so that behavior is no worse, though it still needs a look. Hours, Price, Gr and Ct are also added as raw text. They probably have the same locale problem, and I should check them separately.

A test should save a record under a comma-decimal culture with fractional totals. It should check that the header and detail SQL contain a dot decimal, and that the values round-trip correctly.